When the user picks "Continue without an account" from the account menu, several pages keep showing the previous account's data. The affected pages are Trade Done, the Order List with its buy/sell/net totals, the portfolio overview and the bank details on Fund Withdrawal. They should show nothing until an account is chosen again, and then show only that account's data, so stale figures are never taken for current ones.

Each of these pages refreshes from the session's BrokerAccountId. When that is null, each one except Trade Done simply returns early. Trade Done only assigns TradeDoneListView.ItemsSource when there is an account. The orders page skips its reload and leaves its grid, BindingContext and the lblBuy/lblSell/lblNet labels alone. The portfolio overview and the withdrawal page do the same, and bank details like "Bank Central" stay on screen. An early return is reasonable when a page first opens with no session, but after deselecting an account it keeps the old content. The fix is to clear state in those null branches rather than bail out. Trade Done sets ItemsSource to null when there is no account, otherwise it awaits GetTradesDoneAsync. Orders gets an empty list, a null BindingContext and null labels. The overview gets a null BindingContext and UpdateDataGrid is called. Withdrawal gets bankAccount and its bank labels nulled. Each page fixes its own branch, and each page's loading path stays as it is.

The current Trade Done test seeds a trade only on the second account and checks it stays hidden until that account is chosen. That misses stale data. I'll seed trades on both accounts, place an order on the first, and check the order list and trade list empty after "Continue without an account". Then I'll switch via "No Account Selected" to 0101002 and expect UNVR. A similar portfolio test should check the overview and bank lines.